In NameDialog, the private helper that refreshes the warning note under the name box is called `Show_`. The name is unclear and sits too close to the dialog's own `ShowDialog`. It should be renamed so readers can tell it only refreshes the warning text. Behaviour must not change.

Right now `Show_` runs once when the dialog is built and again on every `TextChanged` of `_name`. It computes a complaint with `_warn(Value)`, or null when `Value` is empty, and writes that into `_note.Text`, or an empty string when there is no complaint. The trailing underscore tells nothing and looks like it is working around a clash with `Show`/`ShowDialog` on the window. Someone reading the static factory can easily mistake it for something that shows the dialog. Renaming it to `ShowWarning` says what it does: it updates the warning note.

This is a pure rename of a private method, so the only callers are the two inside this factory: the event handler and the initial call before `ShowDialog`. No other code file needs to change. Nothing new needs a test. A quick check that the note still updates as the user types, and stays blank for an empty name, is enough.